When a component or supplementary event differs from the price list, the user is asked whether to update the price list. Answering No currently does not stop the update: only a cancelled (null) answer is treated as a refusal, so "No" still applies the changes. Separately, when the estimate's price list is already cached, it is handed on for editing without any lock and without being reread, so edits can be based on stale data and can overwrite someone else's concurrent changes. No should decline the update just like Cancel does. The cached price list should be locked and fresh before it is edited, and if it cannot be locked it should be treated as read-only.

Both confirmation callbacks, for the component path and for the supplementary-event path, receive a nullable bool from `askYesNo` and test only `!ok.HasValue`. A false answer falls through, the `matCmpDoc`, `equCmpDoc` and `labCmpDoc` references stay set, and `CheckForRepriceAndAskToApply` goes ahead with them. The fix is to treat anything other than an explicit true as a refusal, so the test becomes `ok != true`. Null and false then take the same route: the error is reported, the component references are cleared, and `FinishEditingPriceList` gets a null list, which only unlocks it and does not save. The comment should say "null or No" so it matches.

In `GetWritablePricelistIfAvailable`, the path for a price list that is not yet loaded goes through `GetPriceListForEditing`, which locks. The cached path passes `PL` straight to `onComplete` with locked set to false, so nothing guards it. I could force a reload by dropping the cache check, but `LockPriceListIfNeeded` already takes a modify lock and hands back the reread list. I'll call it with the cached `PL` and `code`, pass the returned list on with locked set to true, and send a failed lock to `onPriceListReadOnly`, the same outcome as the existing read-only check just above it. The first argument of `false` is the value I believe fits this case, but I still need to check what that parameter means.

Because `onComplete` now receives true for the cached case, whatever consumes that flag must release the lock on every exit: when the user declines, when there are no differences, and after an error. I need to check that path through `FinishEditingPriceList`. Tests should pin down three things. Answering No leaves the price list unsaved and unlocked. A cached list is locked and reread before editing and is reported as locked. A failed lock on a cached list leads to the read-only callback and never reaches `onComplete`.